In the RTD class, the Account and Position field-alias lookups each end with their own copy of the same fallback. A column named "Account" or "Position" followed by one of the add-in's known field names should map to that field. Both copies must behave identically and stay that way. Today a fix to one can easily be missed in the other. The behaviour should live in one place, with no change for users.

Two functions translate a column alias into a field name through a Select Case. One is for the "Account" aliases such as AccountUPLTotalSettle, and one is for the "Position" aliases such as PositionUPLTotalTheo. When no explicit case matches, each Case Else does the same steps. It returns False if fieldalias is Nothing or does not start with the prefix. Otherwise it strips the prefix, checks the remainder against a set (mastrAccountFields or mastrPositionFields), and returns False if the remainder is not in the set. If it is, it assigns the remainder to field and falls through to Return True. The only differences are the prefix string and the set.

I'll pull that logic into one private shared helper. It takes the alias, the prefix, the HashSet and field ByRef, and returns the Boolean. Each Case Else then simply returns the helper's result. That keeps the explicit mappings where they are and keeps the fallback meaning exactly the same. A lookup table merged across both prefixes would change more than needed. Field is still only set on success, as before.

The edge cases stay the same. A Nothing alias returns False without throwing. An alias equal to just the prefix leaves an empty remainder, which matches only if the set contains "". StartsWith keeps its current comparison rules. Tests should check both functions: an explicit alias, a prefixed generic field, a prefix with an unknown suffix, the wrong prefix, and Nothing.